Editing a mask's time in the numeric field on the play page updates the mask and moves the player. The mask list, however, keeps its old order until the page reloads or a new mask is added. The list should re-sort right away, so it always shows masks in time order.

The setter behind masqueattime does two things when videomasque and its infomasque are non-null: it writes the value into infomasque.attime and sets VideoPlayer.currenttime. The comment on the InputNumber binding already says the list is only re-sorted on the next load or when a new mask is created. Changing the time therefore leaves an entry out of place. The page already has a sortmasquelist routine, which is probably what load and mask creation use. The smallest fix is to call it inside the setter, right after attime is updated and before the player position moves. That keeps the ordering logic in one place rather than adding a second insertion step.

The call sits inside the same null guard, so nothing is sorted when there is no selected mask. I also need to update the comment so it says the list is re-sorted. A test should set a mask's time past a later mask's and check that the list order swaps at once. It should also check that the edited mask stays selected after the sort, which is worth verifying in sortmasquelist.